The end-to-end tests spell out the same two steps every time they move forward in the app: tap the continue button, then wait for the next activity. The language-settings-to-login step does it, and so do the brac test flows through the splash, permissions, Bluetooth and check-in screens. This repetition makes the tests long, noisy and easy to get subtly wrong when a step is added or reordered. I want each of these moves written as a single readable step, with test behaviour unchanged.

Right now every forward move in these tests is two calls: _host.Execute("tap continue_button") and then WaitFor with the expected activity name. WaitFor pumps the device in 100 ms steps until the current activity's type name matches or 15000 ms pass, and then asserts equality. The pair shows up in the login flow after LanguageSettingsActivity, in the brac flow that backs out of BluetoothConnectActivity, and most heavily in the check-in flow, which chains four continues through PermissionsActivity, BluetoothConnectActivity, CheckinInstructionsActivity and CheckinActivity. The need is purely about readability and keeping the steps consistent.

I'll add a small private helper next to WaitFor that takes the target activity name, taps continue_button and waits for that activity. It goes in the same test class so it can use _host and WaitFor directly. I'm keeping it narrow on purpose. A general "tap X then wait for Y" helper would also cover back_button, brac_test and login_button, but those are one-off taps with different meanings. Folding them in would mostly trade one string for another without naming the intent. "Continue to" reads the way the flow is described, so only the continue taps change. The bare taps on brac_test, back_button and home stay as they are, and so does the title assertion that sits between the third and fourth continues.

The order of calls does not change: same tap, same wait, same timeout. So there's no new edge case, and a failed wait still surfaces through WaitFor's assertion, although the stack will now include one extra frame. No other file needs to change. The existing tests are the check. They should keep passing exactly as before and keep verifying the title_text_view and step_three_text_view texts at the same points in the flow.